The main menu calls the server with bare numbers for request parameters: the monthly leaderboard type passed to both the leaderboard load and the leaderboard view, the refill kind for buying energy or health, and the status value sent when a mission starts. Nothing at the call site says what 3, 2 or 1 mean, so it is easy to swap the energy and health refill or send the wrong leaderboard type without noticing. I want these calls to use the shared server definitions by name, while keeping exactly the same values going to the server.

The main menu's server calls pass raw integers. `LoadLeaderboard` sends 3 to `ServerCallHandler.LoadLeaderboard`, and `LoadValuesFromLeaderboard` passes the same 3 to `LeaderboardViewHandler.SetupLeaderboard` next to the monthly remaining seconds and monthly reward board, so 3 clearly means "monthly". `LoadGameAfterAllChecks` passes 1 as the status argument of `SyncMissionStart`, which at this point is the energy-deducting start of a mission. The two refill handlers pass 2 for energy, guarded by `EnergyManager.EnergyPercentage < 1`, and 1 for health, guarded by `HealthManager.HealthPercentage < 1`. None of this is wrong today, but the meaning lives only in whoever wrote it, and a mix-up between 1 and 2 in the refills would compile and silently refill the wrong bar.

I plan to change only this file, using names that `ServerConstants` already provides: `LEADERBOARD_TYPE_MONTHLY`, `SyncMissionStartStatus_DeductEnergy`, `REFILL_TYPE_ENERGY` and `REFILL_TYPE_HEALTH`. Before relying on them I still need to confirm in `ServerConstants` that each exists with the expected value (3, 1, 2, 1) and with a type the `ServerCallHandler` and `SetupLeaderboard` parameters accept without a cast. If any were an enum rather than an int, the call sites would need adjusting, and I would prefer that to redefining the values locally. I am not introducing local constants or a new enum in the main menu, because the values are part of the server contract and belong next to the other server definitions, not in one UI class.

The `3f` argument to `SyncMissionStart` stays a literal. Its meaning is less obvious and it is not a type code, so I leave it alone rather than guess a name for it. The callback signatures, the coin check of `>= 10`, and the switch handling of response codes stay as they are. Any other place in the project that still sends these same bare numbers would benefit from the same treatment. It is probably worth searching for them, but that is outside this change.

Behaviour should be identical, so a test should pin the values rather than any new logic. It should assert that the monthly leaderboard type is 3, the deduct-energy start status is 1, energy refill is 2 and health refill is 1. It should also check that buying energy and buying health each send their own refill kind to `BuyRefill`, so a future swap of the two names would be caught.